The mosaic chart gets two things wrong. Its left axis labels show pixel distances where they should read in percent. Its legend swatches start at the bottom edge of the plot area and run past the bottom of the canvas. The axis should read 0, 10, 20 and so on, and the legend should sit fully inside the image.

Two problems sit in the mosaic renderer. In the axis loop, each tick label comes from numRange, which grows by Convert.ToInt32(sLine). sLine is probably the pixel gap between grid lines, a tenth of the plot height. So the labels count pixels, not percent. The ticks already sit a tenth of the height apart, so the value just needs to step by a fixed 10. That gives 0 through 90, with no dependence on canvas size. Deriving the step from sLine and the height would be round-about and would risk rounding drift.

The legend is placed at holderL.Y + holderL.Height, the very bottom of the plot area, so its swatches hang below that edge. I will lift the starting y by 2 * legendFontSize, the same padding already used on stratX, so the swatches stay above the canvas edge. Tests should check that the text-anchor="end" axis labels read 0 to 90, and that each legend rect's y plus height is at most 480 while its x stays right of the last column.